When the open animation on a UI element is played again before the previous one has finished, the element can end up stuck at a partly scaled size instead of its normal size. A replay should always finish at the element's proper scale, however often it is triggered.

Today _Play calls iTween.Stop(target), waits 0.01 seconds, and then starts a new ScaleFrom from OPEN_SCALE_FROM (0.9) over MOTION_TIME (0.3). ScaleFrom probably treats the current localScale as its end value. Stopping a tween mid-flight leaves localScale wherever it was, say between 0.9 and 1 of normal. The next ScaleFrom then animates toward that shrunken value, so repeated plays can shrink the element step by step. The existing comment worries about the start state, but the real damage is at the end.

My fix is to record the element's scale once in Awake as originScale, and after stopping the tween to write it back to target.transform.localScale before the delay. I avoid reading the scale at Play time, because that would capture the part-scaled value. This assumes nothing else changes the target's scale after Awake; that needs a look. A test should play twice in quick succession and check that localScale returns to the original value.